Two problems in the value changer dialog. The velocity check lets negative values down to -127 through, while its own out-of-range message says 0 to 127, so a negative entry changes notes instead of being rejected. And setting tempo or a controller over a selection dragged right to left goes wrong. It should be set from the selection's left edge, just as for a left-to-right drag.

In ChangeVelocity the guard is `val > 127 | val < -127`, and a comment notes that it disagrees with the message, which formats "0" and "127". Anything from -127 to -1 passes the check and goes on to the velocity update. I am raising the bound to `val < 0` so the check matches what the user is told. A test should enter -5 with the random option selected. It should check that the out-of-range path is reached and that the note's velocity stays at 64.

In the tempo and controller branches, the range comes straight from GeneralStatusService.GetSelectionData(), and its EndTiming and StartTiming go to ChangeService.ChangeEffect in that order. A right-to-left drag stores StartTiming larger than EndTiming, so the bounds arrive swapped. I will normalise the range with GetSortedSelectRange() at both call sites and leave the argument order to ChangeEffect alone. I still need to check that helper's behaviour. A test should select from 1152 back to 576 on the tempo lane, set 90, and expect the tempo list to read "576 90".

Alongside this, the constructor should disable add, multiply and random for anything other than velocity (ControlNumber -1) and default to fix.